In the friend selection popup, "Random" can pick a friend who is already in a game with me and is hidden from the list. The started match is also flagged as a random match, not a friend match. The pick should come only from the friends the list offers, and be a friend game.

Today PrepareRandomFriendsGame takes FriendsManager.FriendsWithApp for all platforms and picks a random index straight from it. The friend list shown above the button leaves out anyone whose Facebook or Game Center id matches an entry in BackendMatchupManager.UsersInGame, so the random pick can land on a friend the user cannot see. It then calls bikeSelect.Setup with GameMode.multiplayerRandom, even though the opponent is a specific friend.

I will apply the same UsersInGame predicate with RemoveAll before picking, so both paths agree on who is eligible. A shared helper would be tidier, but one matching line keeps the change small. RemoveAll changes the list that FriendsWithApp returns, so I still need to check that it is a fresh copy and not a cached list. The mode becomes multiplayerFriend. A test should fix the random seed so that the unfiltered pick would be the in-game friend, then assert that the loaded match is multiplayerFriend and that its opponent is the other friend.